After a case import, the notes report a row count that comes from one of several separate "last row" helpers in the project, so it may disagree with the row and column counts other features use. The count should follow the same last-filled-row definition as everything else.

Right now the import summary builds its notes from the variable count and then `ExportHelpers.GetLastRow()` for the rows. Elsewhere the same idea is spread across `GetNumberOfRows`, `GetNumRows`, `NumDataRows` and `LastUsedColumn`. I have not checked whether these can return different values for one sheet, but that risk is why I want a single definition. It is the last 1-based row or column of the active form's data sheet that holds data, read from `DataSheet.NonEmptyRowCount` and `NonEmptyColumnCount`, with 0 for an empty sheet. That lives in `ExportHelpers` as `GetLastDataRow` and `GetLastDataColumn`.

Here I only swap the call. The existing comment still holds: the figure is the sheet's last filled row, so kept unmatched rows are counted. It is not the number of matched cases. The fit report, the chart range scan, the Kaplan-Meier loader and the spot-processing save/ID columns move to the same helpers. Whether `GetLastRow` still has other callers needs a look before anyone removes it. A test should check that an import which keeps unmatched rows reports the last filled row in the notes, and that an empty sheet reports 0.